When an .xls workbook that has pictures is opened and then saved again as .xls, the pictures are dropped. The sheet's drawing is written only when the sheet has comments, and even then it holds only the comments. After a round trip, the images that GetImage returned after opening are gone, along with their names and anchors. Saving as .xls should write the sheet's PNG and JPEG pictures back, together with the comments. Each picture should keep its image bytes, shape name and anchor (type and position), so that reopening the file gives the same objects.

Today CreateXlsDrawing returns null as soon as the sheet has no comments. When it does build a drawing, it creates the ESCHERDGCONTAINER, the patriarch group with its ESCHERSPGR and group DrawingShape, and a comment shape for each entry in sheet.Comments. Nothing in it looks at sheet.Objects. Pictures that were read on open, whose bytes and extension sit in FImages keyed by the shape properties, are never written, so a round trip loses them.

First I decide which objects count. I take those in sheet.Objects that have an Anchor, have an entry in FImages, and whose extension is one I can put in the BLIP store. For now that means .png and .jpg/.jpeg, mapped to BLIP types 6 and 5 by a small helper that returns 0 for anything else. The early return then becomes "no comments and no pictures". Formats such as metafiles, bitmaps or GIFs stay unwritten for the moment. Filtering them out is better than writing a BSE whose type and blip header I have not worked out. I also set the first flag of the patriarch's group DrawingShape to true instead of false. What that flag means in this constructor is unclear to me, so it needs a look against how a file with pictures is read back.

The images need a BLIP store in the drawing group. If drawings.chartDrawing is null, I add a BlipStoreContainer to the drawing layout's container. I am relying on that to make chartDrawing point at the store, which probably happens when the container is created, but I still need to confirm it. For each picture I build the blip body: a fresh 16-byte GUID as the UID, the 0xFF tag byte, then the data. The 36-byte BSE header carries the type twice, a copy of the UID, tag 0xFF and a size of 8 plus the body length. The inner blip header uses instance 0x6E0 for PNG and 0x46A for JPEG, with record type 0xF018 plus the BLIP type. I call IncrementUsage so the reference count is 1, and set the store's Instance to its child count so the count stays in step.

Each picture then gets its own shape container under the patriarch. It holds a PictureFrame DrawingShape with a new shape id from AddImageReference. It also holds an OPT record with two properties: pib, set to the store's count, which is the 1-based index of the blip just added, and wzName as a complex property with the null-terminated UTF-16 name. If the picture has no ShapeName, the name falls back to "Picture n". The client anchor is built from the picture's Anchor with rows and columns shifted down by one, since the stored anchor is 1-based. Dx and Dy pass through unchanged. The client data is an OBJ with a cmo subrecord of object type Picture, the running object id, and flags 0x6011.

Object ids for pictures start at 1 in list order. The comments are added afterwards through AddNewShape. I should check that the ids the manager gives the comments cannot clash with the picture ids. Pictures are added before the DrawingManager is created, which is probably what lets it see the existing shapes.

The test already opens a hand-built .xls with a PNG named "Logo" and a comment "Hello". I extend it to save that workbook as .xls and reopen it. It should assert one object, the name "Logo", anchor type MoveAndDontResize, Row1 3, Col1 2, Dx1 512 and Row2 7, identical PNG bytes from GetImage, and the comment still at row 4, column 2. This pins down the blip, the pib reference, the name, the 1-based/0-based anchor shift, and that the comments survive alongside the pictures.